The protocol validation and parsing code is cluttered with casts that do nothing. Examples are `(Decimal)1000` in the gain, gain-max and gain-min range and increment checks, `(UInt32)Convert.ToUInt32(...)`, and `(XElement)(nodes)`. They make already dense checks harder to read and review, and they invite style warnings. I want these redundant casts gone throughout the DmsProtocol_V1 code. Every validator and parser must accept and reject exactly the same values as today, because devices and callers depend on these limits and step sizes.

Right now each gain validator multiplies the value and its limits by `(Decimal)1000`. It does this for `Gain_Min`, `Gain_Max` and `Gain_Increment`, and the same way for the GainMax and GainMin families. It converts each product with `Convert.ToInt64`. It rejects the value if it falls outside the range. It also rejects it if its scaled value is not a multiple of the scaled increment, unless it equals the maximum exactly.

The cast on 1000 is redundant as long as the other operand is `decimal`. The int literal converts implicitly to `decimal`, so `gain * 1000` is still exact decimal multiplication. `Convert.ToInt64(decimal)` then rounds as before. Another validator's comment says it rounds to even. So I expect no behavioural change, only less noise.

The point I have to verify, not assume, is the declared type of each operand. That covers `gain`, `gainmax`, `gainmin` and the `_Min`, `_Max` and `_Increment` members. If any of them is an integer type, dropping the cast turns a decimal product into an int product. That can overflow silently and change the results. A `double` operand would not have compiled against a decimal cast, so the real risk is integer types. I will check the declarations before touching each site.

The same care applies to the other removals. Dropping `(XElement)(nodes)` is only neutral if `nodes` is already typed as `XElement`. If it is an `XNode` or `object`, either the build breaks or a different `FromXml` or `Attributes` overload could be chosen. Dropping `(UInt32)`, `(UInt16)`, `(Byte)` or `(String)` in front of the matching `Convert.ToXxx` call is plainly a no-op.

I could write `1000m` instead, which makes the decimal intent explicit. A plain `1000` is the shortest option and reads the same at every site. I will not restructure the checks, for example by using decimal modulo directly or by dropping the scale to thousandths. Either would change how borderline values round and be rejected, and this work has to leave behaviour alone.

Edge cases to keep stable:
- Values exactly at the lower and upper bounds are accepted.
- A value equal to the maximum passes the increment check even when it is off-step.
- Values that only land on a valid step after `Convert.ToInt64` rounds them keep the same outcome.
- Negative gains keep the same outcome. The comments give -12.5 as valid and 3.2504 as rejected in another validator.

Tests should hold each validator to those cases, before and after the cleanup. The XML parsing paths also need checks:
- An in-range `XmlArrayIndex` is still accepted.
- An out-of-range index still returns false.
- A missing attribute still throws.